In several of our namespaces, unqualified `Math` calls such as `Math.Abs`, `Math.Min` and `Math.Max` can resolve to something other than the .NET `System.Math` class. Where that happens the code fails to build. These calls need to bind to `System.Math` reliably, with no change in numeric behaviour.

In the terrain pixel-size branch, the code calls `Math.Abs` on `m_TerrainModel.GetPixelWidth()` and `GetPixelHeight()`, then takes `Math.Min` of the two. That result is blended toward `tFactor` 30. Inside `Cyvovo.Novapoint.Core.UI`, the C# compiler resolves `Math` by searching the enclosing namespaces first and only then the using directives. If a `Math` namespace or type exists in any enclosing namespace (for example `Cyvovo.Novapoint.Core.Math`), it probably wins over `System.Math`. The bare calls then fail or bind wrongly. The same pattern appears across Core, NetworkTools, SegmentEditor, PresentAs, Network and Quantity, so every such call site needs the same fix, not just this file.

I am writing `System.Math` in full at each call rather than adding a per-file `using Math = System.Math;` alias. The full name is unambiguous at the call site and leaves nothing at file level to collide with. `global::System.Math` would only matter if something named `System` existed under `Cyvovo`, and I have not checked that. The arithmetic stays the same, so the documented example (pixel 1 with factor 0.1 gives 3.9) still holds. A full build is the main test. A unit test on the pixel blend would also pin the value.